The test that starts COMP001 after a recorded FSB_BACKUP process is unreliable. The page schedules a restart that ends the test process, so the test runner can be killed partway through. The test should check the message and running state without being cut short.

The test sets FSB_BACKUP as the last running process and starts COMP001. It then waits for the page and asserts that lblMessage reads IDS_DS_104 and that form.IsProcessRunning is true. Per the comment I'm adding, COMP001 also arms a private timer, _timerRestart, which restarts in 20 s and ends the current process. Under a test host, the process it ends is the test runner. I don't need to touch production code to avoid that. The test only needs the timer never to fire.

I keep the page in a local so I can reach its _timerRestart field by reflection (NonPublic | Instance) and stop it before the assertions run. Reflection ties the test to the field name and to its type being Timer, so a rename or type change would break the test loudly rather than silently. That is acceptable. The assertions stay the same, so the test still pins the message text and the running flag.